The connection settings classes do not build against the current device layer. Their imports try to treat a class as a namespace, and they use enum member names that probably no longer exist. The IrDA and socket connection settings need to compile and keep choosing the same device types as before.

IrDAConnectionSettings imports QuaneRen.MP2003.MobileDataServer.Consts.Globals through a plain using directive, as if Globals were a namespace. It also passes DeviceClient.DeviceTypeEnum.IrDA to the base constructor. Globals is a type, so this has to become a using static directive for its members to resolve. The device type enum members now appear to carry an e prefix, eIrda and eSocket. The fix I prefer is to change the imports to using static and refer to the new member names. The other option the code suggests is fully qualifying every reference to Globals, but that is noisier and the rest of the code already leans on unqualified access.

The same pattern runs through SocketConnectionSettings, the display-name switch that imports DeviceClient, and the factory switch that creates settings by device type. All of them need the same renames, or a case will fail to compile. Note the casing: IrDA becomes eIrda, not eIrDA. A test should check that each settings class reports the matching device type, and that the factory and the name lookup still map eSocket and eIrda to the right classes and strings.